The RALNEREXCompatibility tests only check that running the tool without an action asks for a parameter and skips the permission check. Nothing covers what the tool does with "-check" or "-assign" against the sample farm. We want tests showing that "-check" reports the agent service's logon account as not a farm administrator, and that it leaves the farm untouched. We also want tests showing that "-assign" adds that account to Farm Administrators and makes the current user site admin on the sites. Without them, regressions in the permission logic go unnoticed.

Today the test class has one case. It runs RALNEREXCompatibility.exe on a fresh farm with "-vm Instance001" and no action. It asserts that the output contains "Please enter parameter" and does not contain "Permission Check". That pins the usage path only. The two real modes, checking and assigning permissions, are unexercised, even though the sample farm is set up so the agent service GxCVD(Instance001) logs on as CORP\cvbackup, who is not in Farm Administrators. That fixture gives a concrete negative case to test against.

I'll add a small static helper, FarmAdministrators, that loads farm.xml from the farm copy and finds the single group named "Farm Administrators". Both new tests can then inspect its member elements directly rather than relying on console text alone. For "-check", I assert the output matches "Farm Admin" followed by whitespace and "No". I also assert that the logon account lookup didn't fail, meaning no "failed to get login username", and that no assign section ran, meaning no "Permission Assign". Check should be read-only, so CORP\cvbackup must still be absent from the group afterwards.

For "-assign", I use a regex that spans lines. It requires "Assign Result", then "Farm Admin" with "Yes", then "Site Admin" with "Yes", in that order. I also confirm the state in the file: CORP\cvbackup is now a member of Farm Administrators. Every site whose parent lacks admin="true" must have a user element whose login is Environment.UserName and whose siteadmin is "true". Excluding sites under an admin parent probably avoids the central administration application, which the tool likely skips. That is worth confirming against the tool's site enumeration. These tests need System.Linq, System.Xml.Linq, System.IO, System.Text.RegularExpressions and System for Environment.